On the unprocessed internal-documents list (VBChuaXuLy.aspx), the "finish all" action must only take the current user off each document's pending-handler list. Other people still waiting on the document have to stay on that list, or their work silently disappears from their queues.

The pending handlers for an internal document are stored in danhsachnguoichuaxuly on vanbannoibo_garlero as a semicolon-delimited string such as ";binhchuyenvien;chuyenvien;". When a user clicks lnkHoanThanhTatCa on VBChuaXuLy.aspx, the handler should remove only ";username;" from that string for each matching document. The wrong result is clearing the column or removing too much, which would drop binhchuyenvien as well. A naive substring replace is a risk too: "chuyenvien" is a substring of "binhchuyenvien", so matching without the delimiters would corrupt the other name. The handler code still needs a look to see how it builds the new value.

I'll pin this down with a test. It creates a document and seeds the column directly with two users, where one name is contained in the other. It then signs in as chuyenvien, narrows the list by the unique title through txtSearchKey, and fires lnkHoanThanhTatCa. The column should then read exactly ";binhchuyenvien;", with both delimiters still in place.